The server code is hard to read. It has a leftover region called "Custom..!!!" that wraps ordinary field declarations, and it has needless casts. Other files use throwaway names like temp, x_… and …2. This is a readability-only cleanup. Behaviour must stay exactly the same.

In this file, a "#region ...Custom..!!!" block wraps the DataTable, DataGridView, TcpListener and Socket fields. The region's name says nothing about what it holds, so I drop the region markers and leave the declarations as they are. In the accept path, when ConnectedSockedCount is not below MaximumConnected, it is reset with "(long)1". The field is probably already a long, given that Interlocked.Increment takes it by ref, so the literal 1 converts implicitly. The cast is noise, and removing it changes nothing.

The same cleanup runs through the other files. I rename locals to say what they hold: temp becomes monthDigits, tempYmdSale becomes ymdSale, cdTemplate2 becomes templateCode, and the x_ callback becomes callback. The batch builder's local sendRowString now shadows the class field of the same name, so I rename it to rowString. I also drop the trailing reset on that local, because it is dead. There is no logic change, so the existing behaviour is the test: the project must build, and connection counting and data sends must behave exactly as before.